The exam component's action bar shows a generic custom button where the old View button used to be, so its label and meaning are unclear. It should show a proper preview button next to Print, consistent with the other report pages being cleaned up.

Right now the component adds Print and then ActionBarButtonType.Custom1, with a comment saying Custom1 replaced View. The click handler's Custom1 case only breaks, so that button does nothing on the server. The problem is presentation: Custom1 is a placeholder. It probably renders with a generic label or none, unlike the neighbouring pages that now get named types such as Print, List, Clear, Help or HOME. I can't map it to Print because Print is already added here and handled by printReport, and a second Print case would not compile. View is gone. The closest named member is PREVIEW, so I use it in both the ButtonList.Add call and the switch case, and keep the empty break.

The two places have to change together. If only one changes, the handler branch and the button stop matching, and the click falls through the switch without notice. Other Custom1 uses in the project still need a look, to check which are real custom buttons and which are leftovers. A test should check that the bar holds exactly Print and PREVIEW, that Print still calls printReport, and that a PREVIEW click makes no server-side change.